Each group of battle tests builds its own starting save and loads the Battle scene with its own helper. The battle tests, the battle-end tests and the zombie tests each do this, and each also keeps a private "step until" loop. The copies have drifted apart. They differ in which guide zones count as finished, whether the save is reloaded from disk, whether the game's input axes are reset as well as the simulated ones, and whether time advances in 0.1-second steps or in single frames. I want one shared way to start a battle and wait on a condition, so every battle test begins from the same state.

Today the battle tests start a fight through a private StartBattle(levelId, currLevel, weapon1, weapon2). It calls TestGame.Fresh, sets GameRunningData.Instance to null and clears the PoolManager. It zeroes only the SimInput axes, fills in GameRunningData.Instance directly and calls GameRunningData.Save, and it marks guide zones -1 to 4 as finished. Fight.Start in the battle-end tests goes through TestGame.Save and GameRunningData.Load instead, and it also marks 85 and 105 as finished. ZombieTests.Start zeroes both SimInput and Input, marks 85 and 105, arms the hero with weapon 38 and brings no partner. All three load the Battle scene, step half a second and return the hero. Each file also has its own StepUntil. Two of them step Engine.Step(0.1f), and the zombie one runs Engine.Frame at 1/30 s. The battle tests even keep a private Label that repeats TestGame.Label.

So a single test can behave differently depending on which file it lives in. The guide list matters most. A battle started here without 85 can open a guide that other suites have already dismissed. Coarse tenth-of-a-second steps can also jump past states that frame-by-frame stepping would catch.

I plan to move starting a battle onto TestGame, next to Fresh, Save and StartGame, because every suite already leans on TestGame. Each caller only differs in a few places, so those become the parameters. Every call in this file passes 11 as the first extra weapon, so that argument goes away. The second weapon defaults to 12, and 0 means an empty slot. An alone flag leaves out partner Leo for the zombie tests. A progress callback edits the save before the scene loads, the way Fight.Start already allows. The save goes to disk and is loaded back, so the scene reads what a real player's save would hold, and both sets of axes are zeroed. A shared StepUntil uses the frame-by-frame loop, since that is the finer of the existing ones. I considered keeping a thin wrapper in each file, but that would just leave three places to drift again.

The edge cases sit in how each test relied on the old setup. The armour-break test expects guide 851 to open after a break. Under the shared guide list zone 85 counts as finished, so that test removes 85 through the progress callback. The B3 test needs an empty third slot so that picking up the M4 fills it, and passing 0 gives that. The old helper here explicitly cleared the PoolManager and the GameRunningData instance. B3 borrows a loot prefab from the pool, so I still need to check that Fresh resets the pool too, or the shared start has to do it.

Everything else follows from the move. Fight loses Start and StepUntil and keeps Shown and its HUD lookup. ZombieTests loses Start and StepUntil, and its B6 test starts a lone battle with weapon 38. The remaining calls to Label and StepUntil in this file point at TestGame. Because TestGame now asserts, it needs the Xunit using. The file header stops listing a job range.

I am not writing a new test for the helper itself. The existing battle, battle-end and zombie tests exercise every parameter, so they should all still pass. That shows the shared start reproduces what each suite needs, including the partner's state in auto battle, the ammo counts in B3 and the guide in the armour-break test.